The download routine in `StartDownload` is hard to read. Its locals are named `dataTable` through `dataTable4`, `dataRow`, `dataRow2` and `array`, so a reader has to count table indexes to tell the products, images and the two other tables apart. I want the locals renamed so each one says what it holds: the product table and row, the image table and rows, and the two tables passed along to the save call. Nothing else should change: the same images download, the same description rewrite happens, and the same success, failure and finished events fire.

Right now `StartDownload` makes a web client for `CurrentShop` and takes the four tables of `ProductSet` by index. It walks the rows of the first table. For each row it replaces a non-null `InFocusImageUrl` with the result of `ShopHelper.DownloadImage`. It then selects the matching rows from the fourth table using a `"ProductId = " + id` filter and does the same for each non-null `ImageUrl`. It rewrites relative `/Storage/` image sources in `Description` to absolute ones on the shop's domain. Finally it calls `ShopHelper.DownloaderProduct` inside a try, raising `itemDownloaded` on success, and on a false result or an exception it increments `numberFailed` and raises `itemDownloadFailed` with the product name.

The logic is fine. The trouble is that every name is generic. `dataTable4` and `dataRow2` force the reader to trace back to the index and to the column names to see that they are images. `dataTable2` and `dataTable3` carry no meaning at all beyond their position in the call to `DownloaderProduct`. Anyone changing this loop later has to rebuild that mapping in their head first.

So I'll do a pure rename. The first table becomes `productTable` and its loop variable `productRow`. The fourth becomes `imageTable`, with `imageRows` for the selected rows and `imageRow` for each one. The column names make those roles plain. For the second and third tables I'm going with `skuTable` and `attributeTable`. That is probably what they hold, but I still need to check it against the parameter order and names of `ShopHelper.DownloaderProduct` and against whatever builds `ProductSet`, so the names match the real contents. I'm not restructuring the loop, extracting helpers or touching the error handling. Mixing behaviour changes into a rename would make it much harder to confirm that nothing moved.

I need to be careful about a few things. Every use of each old name inside the method has to be updated. That includes the casts in the two `itemDownloadFailed` calls, the `Description` replacement and the `Convert.ToInt32` in the filter. The new names must not clash with fields or other locals in the class. I'll check that `imageTable` and the others don't shadow anything. The existing comments already describe behaviour that stays put. That covers leaving a DBNull URL alone, the image steps sitting outside the try so an exception there ends the loop without `Finished`, and the shared failure reason. They stay as they are and still read correctly with the new names. The loop index `i` and the Chinese failure message are untouched.

Nothing outside this method should need to change, since all the renamed identifiers are locals. I'll still check that nothing else in the file refers to them, for example in a lambda or another partial.

For a test, I'd want to pin down that behaviour is identical. Build a `ProductSet` with four tables, including a product with a null `InFocusImageUrl` and one with a value. Give matching and non-matching image rows by `ProductId`, and a `Description` containing a relative `/Storage/` source. Assert that only the non-null URLs are passed through the download, that the description is rewritten, and that `DownloaderProduct` receives the tables in the same order. Also assert that the success and failure events and the failure count come out as before, including the exception path.